The post management list shows no page count, so the pager cannot move beyond the first page. The numbering of the first item on a page is off by one. The permission check can throw when a user's department id is shorter than two characters. Listing should also use the requested column's type id for the row count. Managers need to page through all posts in a column and see them counted correctly.

Today `TotalPages` is a get-only property that nothing ever assigns. The count block works out `intTotalPages` from `intTotalRows` in pages of 30, but that value stays in the local, so the page always reports zero pages. I'll give the property a setter and assign it from `intTotalPages` after the calculation. That keeps the existing arithmetic as it is, and the view reads a real value. `intFirstItem` is `(CurrentPage - 1) * 30`, which is zero-based. It should be 1-based, so page 1 starts at item 1. I still need to look at where `intFirstItem` is used: if something treats it as a zero-based offset, adding one would skip a row there.

There is also a local `string strTypeId` in the method. It probably shadows a member of the same name, so the count query's parameter does not carry the bound column id. I'll remove the local so the query uses the page's value. The department test calls `strDeptId.Substring(0, 2)`, which throws on an id shorter than two characters. `StartsWith("00")` keeps the meaning and simply answers false for short ids; a null id would still need a separate look. A test should cover several cases: 30 and 31 rows give one and two pages, `TotalPages` is filled in, page 2's first item is 31, a one-character department id does not throw, and the count is filtered by the requested type id.